The loop that applies incoming file notifications in FileNotificationHub's StartConnection() uses a variable called `not`. The name says nothing about what it holds, and it reads like the `not` keyword in C# patterns, so every condition such as a file sync type check against Deleted or Renamed is harder to scan than it should be. The same unclear name also appears in the text of the exception log messages. This is part of a wider naming tidy-up. The variable should have a clear, descriptive name everywhere it is used, including the log text, and the sync behaviour must not change at all.

StartConnection() deserializes NotiJson into a List<NotiSyncHistory> and walks it with a foreach whose variable is `not`. For each entry it maps FilePathByName to a local path with DAVMappingExtensions.MapToLocal, checks IsInsideSyncFolder, and then branches on FileSyncType. The branches are Deleted, Renamed, Created, Changed, Moved and Copied. The Renamed, Moved and Copied branches also map FileOldPathByName and call File.Move or File.Copy. The variable is read in at least fifteen places, and its name is also embedded in the messages passed to WebExceptionHandel.AddToLogFile.

The trouble is purely readability. `not` is a legal identifier, but in current C# it is also a contextual keyword in patterns. So a line like `not.FileSyncType == NotiFileSyncType.Deleted` makes the reader stop and work out whether it is a negation. It also tells you nothing about the element type. `notification` matches the NotiSyncHistory type and the hub's purpose and reads cleanly in every branch. I'm doing this alongside similar renames elsewhere, such as the timer variable, the sync direction parsing, and the button handler whose name repeats BTN_. The goal across all of them is consistent, descriptive names with no change in behaviour.

I'll rename the variable and also update the string literals in the catch blocks. Those messages quote the code, for example "not.FileSyncType == NotiFileSyncType.Renamed" and "foreach (NotiSyncHistory not in NotiList)". Leaving them as they are would make the log point at code that no longer exists. The other option would be to rewrite the messages as prose. But keeping them as literal code fragments matches how the rest of the file labels its log entries, and it keeps log lines easy to search against the source. So I'll only swap the name inside them.

Only the name changes. The if/else chain on FileSyncType stays the same, and so do the IsInsideSyncFolder guards, the early `return` statements, the FileOpearationBlockEngin.BlockRename call before the move, and the `.Replace(@"\\", @"\")` on the new and old paths. It's tempting to tidy other things while I'm in here, such as the repeated MapToLocal(FileOldPathByName) calls that could reuse OldPath or OldFile. I'll leave those alone so this stays a pure rename that is easy to review. The one visible side effect is the log text. Anyone filtering existing logs for the old message strings would need the new wording. That is probably acceptable, but it's worth keeping in mind.

Before finishing, I need to make sure every occurrence inside the loop body is renamed. A leftover `not.` would no longer compile, so the build will catch any I miss. I also need to check that `notification` doesn't clash with another local, field or parameter in StartConnection or in the enclosing lambda. If it clashed with a local or parameter, C# would reject the shadowing, so a clean compile confirms that case too; a field of that name would simply be hidden.

For testing, the behaviour should be identical. A test that feeds a NotiJson payload with one entry of each FileSyncType should show the same file system effects as before: a rename moves the old local file to the new path, and a copy duplicates it. An entry outside the sync folder should still make the handler return without processing the rest of the list. If any test or log check asserts on the AddToLogFile message text, it should be updated to expect the `notification` wording, for example the message for the Changed branch.